The test helper that loads and unloads ARP content waits without limit for the loader to report success or failure. If the loader never fires either event, the test run hangs forever instead of failing. Loads and unloads, and the other waits in tests, should give up after a fixed time and report a clear error, so a stuck loader shows up as a failed test and not a frozen run.

Right now the Load and Unload coroutines in ArpTestFolder subscribe to the loader's success and failure events, start the request, and then yield until `done` is set. Nothing else ends the loop. A loader that drops the request, or throws before raising an event, leaves the coroutine spinning for good. Other tests that poll for an interaction event, like waiting for "Anim/Started/close", have the same unbounded loop.

I'll add one shared limit on ArpTestFolder as a public constant, so every test uses the same number: 30 seconds. I'll measure it with Time.realtimeSinceStartup, not Time.time, so it still runs out if time scale or frame pacing stalls. When the deadline passes, the coroutine sets LoadError or UnloadError to a message that names the limit and then stops. Callers already check those fields, so a timeout turns into an ordinary assertion failure. Unload has to stop there and not fall through to its end-of-frame wait for destroyed objects. The polling loops in the scene content tests, including the new video test that waits for "clip/Video/Finished", get the same deadline added to their condition, and their later assertions report what was missing. A test could point the helper at a loader that never answers and check that the error is set within the limit.